In the IP address text box, editing can break the address. Clearing at the caret can overwrite a separating dot with '0', and when an out-of-range octet is reset to 255, the first octet is handled wrongly. Dots must stay intact and every octet must reset cleanly.

The handler that blanks the character at SelectionStart writes '0' into the char array whenever the index is in range. It never checks what sits there, so with the caret just before a dot the dot becomes '0' and the octet structure is lost. I will skip the overwrite when data[idx] is '.'. The caret logic after it should then behave as before, but that needs a quick look.

The two "reset to 255" branches remove from dot + 1 to nextDot and insert "255". That assumes data[dot] is a separator. For the first octet, dot probably points at index 0, which is a digit, so the first character survives and is left beside the new "255". I will compute start as dot + 1 only when data[dot] is '.', and otherwise use dot. The removal length becomes nextDot - start, so both cases cut exactly the octet.

The same fix goes into both copies. Tests should check that:
- clearing just before a dot keeps the dot;
- an invalid first octet becomes exactly "255";
- a middle octet still resets as it does now.